The message-building methods that produce the @Data part for each execution type (rip only, print only, cut only, and the others) each copy the sub-model into a throwaway local, commented as a "conversion", before serialising it. Nothing is converted, so the comment misleads readers. The wanted result is the same XML output without the needless local.

In CreateDataTagExecRipOnly and CreateDataTagExecPrintOnly, the method reads sendModel.RipOnly or sendModel.PrintOnly into a local called ExecModel, under a comment calling it a conversion model. It then passes that local to xmlCls.CreateModelToXmlString with false and trims the result with SubstringDataTag. The assignment is a plain reference copy of the property, so the "conversion" wording claims something the code never does. I'll pass the property straight into CreateModelToXmlString and drop the local and its comment. I'm keeping the explicit generic argument and the false flag exactly as they are, so serialisation doesn't change. I'm not introducing a shared helper, because the other methods call the overload without the flag and I don't want to touch that behaviour.

The same pattern of a cnvModel local appears in the cut-only, print-after-rip, rip-and-print, cut-after-rip-print and cut-after-print builders, so I'll change those the same way for consistency. If a sub-model is null, the serialiser receives null exactly as before. A test should check that each builder still returns the same SubstringDataTag output for a populated model.